RemoveSpecialCharacters in the Outlook add-in lets through characters it should drop. Besides digits, letters and the few allowed symbols, it also keeps [ \ ] ^ and the backquote. A backslash or bracket left in a name can break later path or name handling. Only ASCII letters, digits, and . _ - ( ) and space should survive.

Right now RemoveSpecialCharacters keeps a character if it is a digit, if it falls in the single range 'A' through 'z', or if it is one of . _ - ( ) or space. The comment even admits the problem: 'A'..'z' is one contiguous span of codes, and it includes the six characters between 'Z' and 'a', which are [ \ ] ^ _ and the backquote. The underscore is allowed on purpose anyway, so the characters that slip through by mistake are [ \ ] ^ and backquote. I'll split the span into two checks, 'A'..'Z' and 'a'..'z'. I don't want to switch to char.IsLetterOrDigit, because that would start keeping non-ASCII letters and change the documented "résumé.pdf" to "rsum.pdf" result.

Edge cases: underscore must still come through, because it is listed on its own. An input made only of dropped characters still returns "". I'll update the comment to match the new behavior. Tests should check that [ \ ] ^ and backquote are now removed, that underscore and mixed-case ASCII letters are kept, and that the "résumé.pdf" case is unchanged. Callers that may have relied on those characters surviving probably need a look.